The transfer form (FormVirement) runs its lookups through the shared `BDD(...)` helper. Each lookup calls `BDD(True).RecupererDonneesBase(...)`, even though it already passes the transfer module's connection as an argument. The helper is overloaded and ambiguous: elsewhere the same name is called with a module, with no argument, or with `True`. Which database a call touches is not clear from the call itself. The form's queries should not depend on that helper. The duplicate check, beneficiary lookup, domiciliation lookup and existing-transfer check must return the same data as now.

In FormVirement, four queries build their SQL and then call `BDD(True).RecupererDonneesBase(...)`. Each call passes `AccesModules.ListeModule.ModuleVirement.BDD` as the connection argument, along with `True, Nothing, -1, Nothing, Nothing`. So `BDD(True)` seems to be used only to reach an object that exposes `RecupererDonneesBase`, while the real target database is already given explicitly. The `True` flag adds nothing I can see at the call site, and it ties the form to a helper whose meaning depends on its arguments.

That helper is being taken out of use across the project. In the related files, `BDD(ListeModule.ModuleSociete)` becomes `ListeModule.ModuleSociete.BDD`, and bare `BDD()` becomes `ModuleReleve.BDD()` or `ModuleTransmission.BDD()`. The matching move here is to call `BaseDeDonnees.RecupererDonneesBase` directly, the same way FormServeur and the statement Details module already qualify it. I am keeping the connection argument and the trailing parameters exactly as they are. An alternative would be a module-specific accessor such as `ModuleVirement.BDD()` in front of the method call. However, the connection is already an argument, so going through any accessor only to reach the method would keep the indirection I want gone.

I still need to confirm a few things. `BaseDeDonnees.RecupererDonneesBase` must accept this seven-argument form; other callers use it with the same arguments, so it probably does. `BDD(True)` must not have done anything the static call skips, such as opening or caching a connection as a side effect. That needs a look at the helper before it disappears. The `If objTableTemp Is Nothing Then Return False` checks after each query stay as they are, so failure handling is unchanged. Any other `BDD(True)` uses in this form or its partial-class siblings also need converting, or the build will break once the helper is gone.

A test should pin down that each of the four checks gives the same answer as before. That covers the duplicate transfer found or not found, a beneficiary code that resolves to its highest `ID_BENEF`, a domiciliation that matches the agency and beneficiary, and the transfer lookup by amount. It should also confirm that a failed query still makes each function return False.